Many source files in the Phx.Components.Technic code, including the one that holds ProcessUnitKnitInBeforeStart, pull in namespaces that nothing in them uses. This clutters the files, adds needless coupling on paper, and sets off IDE and analyzer warnings. Remove the unused imports without changing behaviour.

The ProcessUnitKnitInBeforeStart file declares its usings inside the namespace block. Among them are DesignColorIndex, MachineParameters, Management, Library.Logging, Library.PipelineFramework, Pq, PqMachineParameterTable, Technic.CursorFormat and Technic.KnitInActionList. From what I can tell, nothing in the class resolves a type from those namespaces. I still need to confirm that across every partial part of the class, because each file has its own using set. That means checking for extension methods and attribute types that come in through those namespaces, since a missing one only shows up as a compile error. I am keeping the namespaces the class clearly relies on: Data, the PatternData sub-namespaces, Infrastructure and Technic.Messages.

I am cleaning the other Technic files the same way and not adding global usings or an editorconfig rule. That keeps the scope to deleting imports, and in-namespace versus top-of-file placement stays as it is in each file. There is no runtime behaviour to test here. The check is that the solution builds with no new errors or warnings and that the existing tests still pass.